The mod's identifier on the plugin is being renamed from ModId to Id, and the suit-asset helper still uses the old name when it registers its bundle. It has to follow the rename. Callers that spawn a free-standing prop with no parent should also be able to leave the parent out.

FrameAssets registers its bundle through Bundles.Register using Plugin.ModId, and throws InvalidDataException when that returns null. The plugin's identifier is moving to Plugin.Id, which the audio loader and the new HUD code already use through AudioKit.Load and UIKit.Mod. This reference has to move with them or the file stops compiling. Only the name changes. The null-to-throw path and its error message stay as they are.

SpawnProp takes a nullable Transform parent, but every caller has to pass it even when there isn't one. I'm giving it a null default instead of adding an overload, because the body already forwards a null parent straight to handle.Spawn. Existing callers keep working. I should still grep for any remaining ModId uses elsewhere. A quick test would confirm that SpawnProp with no parent returns null when the bundle isn't loaded and otherwise spawns an unparented prop.